The ZDGX update service assembles file paths by gluing strings together with hard-coded backslashes and ".\" prefixes. This covers the temporary compression file, the split compressed pieces, the deletion of old pieces and the update-package folder. On any host whose path separator is not a backslash, these paths come out wrong. Paths should be built so that the service works regardless of platform.

Today the compression code writes its temporary file to ".\\TempFile\\Tmp" plus the counter from FileClass.ii_FileCount plus ".dat". Each split piece is named ".\\" + is_CompressPath + "\\" + the file name, "+", the total and a three-digit index. Cleanup deletes ".\\" + is_CompressPath + "\\" + the matched file's Name. The service start code also appends @"\UpdateSourceFiles" to is_CurrentDirectory. Off Windows, those backslashes are ordinary filename characters rather than separators, so files land in oddly named entries. The check that compares the result of Path.GetFullPath against lsCompressRoot would probably reject them as well.

I'll use Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar by hand. It is shorter and drops the redundant ".\" prefix, because a relative combined path still resolves against the current directory. One edge case: Path.Combine discards earlier segments when a later one is rooted. is_CompressPath and the file names therefore need to stay relative, and the containment check against lsCompressRoot still guards the piece paths. Other hard-coded separators elsewhere in the project still need a look. A test should check that the piece names resolve under the compress root, and that the cleanup deletes exactly the pieces whose name prefix matches.